The main form still hard-codes device and file limits as bare numbers: the magnetic threshold range of 5 to 99, the magnetic chart series number 6, the 76,800-item file size limit, the 600-second figure in the "file too large" message, and the 256-item batch per file-data timer tick. These figures are repeated and could drift apart from the values used elsewhere in the application. Please have the form use the application's shared definitions for these values, so each is defined once, while the behaviour users see stays exactly the same.

Right now the form has several magic numbers. The magnetic threshold handler clamps the entered value to 5 and 99 and then adds 10, so the device gets 15 to 109. magCheckBox_CheckedChanged sets a local magChartIndex to 6 to find the magnetic series on ChartSignal. The file-loading path compares DataFileService.TotalItems to 76800, passes 76800 again to SplitFile, and ShowSplitFileMessageBox has its own 76800 and a literal 600 in the message. The file-data timer loop stops each batch at 256 items. Nothing here is broken. The problem is that the same limits are repeated in several places, and the 76800 items and 600 seconds only match because of the 128-items-per-second rate described in the comment.

My plan is to send each of these through a single named definition in the Domain constants, and to use an enum-style index for the chart series. The chart-update code is moving to the same series enum, so the magnetic index should come from there too and not stay as a local 6. I could just make the local consts in this file better named, but that would still leave a second copy of each value, and the whole point is to have one source. A setting loaded from configuration would be more than this needs, since these are fixed protocol and display limits.

There are a few things to watch. MaximumNumberOfItemsToDisplay is a local const, so the shared item-count value has to be a compile-time const, not a static readonly field. The series index needs an explicit cast to int. The shared values must be exactly 5, 99, 76800, 600 and 256, or the behaviour will change without anyone noticing. That matters most for the message text, which will now format the time-base value directly. The nearby comments still quote the literal numbers ("Series 6", 76800, 600, 256, "3" sends 15). They stay correct only while the constants keep those values, so I will leave them as examples and not change them.

A test should check that nothing has changed. A threshold of 3 should still send 15 and 50 should send 60, with a value above the upper limit clamped to 99 before the offset. A file with 200000 items should be offered a split into 3 files, and the message should still say 600 seconds. A file with exactly 76800 items should not trigger the prompt, because the comparison is strictly greater. Checking the magnetic box should still act on series 6, and each timer tick should still handle at most 256 items.